The result screen does not show the player's level when a run finishes. At the top of the level table, the level-up flow probably does not stop: a player at the last level, or one who reaches it, may get stuck or be pushed past it. The tutorial-finished flag is also lost unless something else saves it, so the tutorial can come back. Results should show the level, stop cleanly at the top level, and keep the tutorial flag.

Today `ViewFinish` fills the score, best score, gold and play-time texts, but the level text is only set later, when the experience bar runs. In `ResultWindow`, the level-up path always sets `Act_LevelUp`, even when the new level is the last one in `DT_LvExp`. When the bar is full at the top level, the state probably never moves on to `Act_PopupWait`, so the Ready button is likely never offered. In `SceneManager.Reset`, `tt_InGame[0]` is set only in memory, so the tutorial flag is not written to the save. The fix has three parts. Set the level text in `ViewFinish` next to the other texts. Go to `Act_PopupWait` instead of `Act_LevelUp` once the level reaches the table's size. Save the player info right after setting the flag. I prefer stopping the state machine at the top over clamping the level later, because the window then behaves the same as it does after any finished bar.

The result test should check that `text[12]` reads "LV.1" after an ordinary finish. It should then run twice near the top with plenty of experience. From level 19, the level-up popup appears once, is dismissed, and the run ends at "LV.20" with `info.level` equal to 20, not higher. From level 20, no popup is tapped, and the level stays at 20. After Ready each time, `Game.Saved.tt_InGame[0]` must be true. That last check shows the flag reached the save, not just memory.